Translating Word documents through the `word runs` / `word replace` round trip mishandles two common things: hyperlinks and soft line breaks. The link text is not clearly marked for the translator, and the translated text has to land back inside the link. A soft break inside a paragraph has to survive as a real line break, not as leftover marker text.

Plain conversion needs checks too:
- A document with underlined text and a soft break, converted to .docx, should pass Open XML validation.
- Converted to .xml, the run should keep its properties first and the break between its texts.
- A refused .pdf conversion should exit with 1 and leave no output file.

The test file builds its inputs with small helpers like `TextRun` and reads results back through `Paragraphs`. Today `Paragraphs` concatenates only `Text` and `TabChar`, so a `Break` or a `FieldChar` vanishes from the string. With that helper no test can tell whether a soft break came back, or whether translated link text sits inside a field or merely next to one. I'll extend it so that a `Break` shows as "\v" and every `FieldChar` as "|". A field then reads as begin, separator, result, end. The field code lives in instruction text, not `Text`, so it adds nothing. A hyperlink that comes back as a field should read "||result|".

I need an input that exercises both features, which is what `LinkDocx` is for. Its first paragraph holds "Read ", a `Hyperlink` around "the guide" tied to an external relationship, and " first.". Its second holds a single underlined run with "One", a `Break` and "two". One file covers link text, underline run properties and a soft break inside one run.

On the translation side, `ProcessParagraph` now wraps each field's result in a `<field fieldId="n">` tag, with n counting the paragraph's field starts. The replace command also turns the wrapper's `<Lingo:VT />` marker back into "\v" after saving. The link in the input is a hyperlink element, not a field. The expected listing "0\tRead <field fieldId=\"0\">the guide</field> first." therefore pins that the link's text is offered to the translator enclosed in field 0, which probably means the loaded document treats the hyperlink as a field. I'll assert with `Contains` on the listed output rather than equality, so other lines in the listing don't make the test brittle. The translations file comes from plain string replacement on that listing, which keeps the ids and tags intact. After `word replace`, the expected paragraphs are "Lies ||die Anleitung| zuerst." and "Eins\vzwei". The first pins that the translated result sits between separator and end. The second pins that the soft break is a real break with no marker text left over.

For conversion I would rather not hand-check particular elements of the .docx. I'll run `OpenXmlValidator` over the output and assert it reports nothing; that catches wrong element order or misplaced underline properties anywhere. For the .xml output I'll load it with `XDocument`, take the last `r` element and assert its children are exactly rPr, t, br, t. That states the schema order directly and shows the break stays between the two texts. For .pdf I'll assert exit code 1 and that the file does not exist, so a refused format cannot leave a partial file behind.

Some edge cases stay uncovered here. The new field logic drops tags for an empty field result, and leaves it to `CheckBalancedTags` when a field ends in another paragraph. Neither case gets a test. The second paragraph has no field, so its unit should carry no field tag. The end-to-end check does not show that ids stay per paragraph.

The test file needs a using for `DocumentFormat.OpenXml.Validation`. The xml assertions can use the fully qualified `System.Xml.Linq` name. Both tests go through the same `Run` helper as the existing ones and use `ExitCode`, and the second also uses `Out`. That keeps them end-to-end through the command line rather than calling the wrapper directly.